An employer whose prior calendar-year withholding is exactly $10,000 is not put on the Weekly payment schedule. The rule, and our own explanation text, say "$10,000 or more" means Weekly. That employer gets the wrong frequency and wrong due dates.

In this worker's DetermineFrequencyForLiability, GetLastCalendarYearLiability returns last calendar year's total. The Weekly branch is taken only when that total is strictly greater than 10000. The explanation string already tells the user that withholding $10,000 or more makes them a Weekly payer, and the comment above the check says "more than". So the code and the message disagree at the boundary, and an employer with exactly $10,000 falls through to whatever frequency logic comes after the check. The fix is to make the comparison inclusive (>= 10000) and to reword the comment so it matches.

I am keeping the threshold and the message as they are. The message states the rule correctly, so only the comparison is wrong. Any branches further down that compare against the same amount probably need a look, so their ranges still fit together without a gap or overlap. A test should pin down that a prior-year total of exactly $10,000 gives Weekly, and that a total just below it does not.